The kind-of-load categories for user-defined loads have been reorganised, and the reporting check that decides which user-defined loads get special handling still uses the old soft-starter and 3RU29 categories. It needs to use the new categories so reporting builds again and keeps treating motor and AC1 loads as before.

CheckUserDefinedKindOfLoadType asks m_ReportObjectCreator.ElectricalLoad.UserDefinedLoadType(load) for the kind of load and returns true when it is AdvancedSoftStarter3RW47, StandardSoftStarter3RW44 or ElectricLoad3RU29. The KindOfLoad enum is moving to usage-category names such as AC3_Motors, AC3_VFD, AC1 and AC21_Heater, and the other reporting and view-model code is switching to them. So this method has to follow. I map both soft-starter kinds to AC3_Motors and the 3RU29 electric load to AC1. Because two old kinds now land on the same member, the first two comparisons become identical and one is redundant. I keep the method's shape for now and note that the duplicate can be folded into a single check.

Any other place that still uses the old member names probably needs the same treatment and still needs a look. A test should pin down that a user-defined load of kind AC3_Motors or AC1 makes the method return true, and that AC3_VFD, AC21_Heater and the other kinds return false.